The code that reads an application's forms authentication timeout and session timeout stores the raw values in locals named authenticationConfig and sessionState. Those names suggest whole configuration sections rather than timeout values, so the code is harder to follow. The names should say what the values are, with no change in behaviour.

The method gets the web configuration for the site and application. It then reads two attributes: the forms element's "timeout" under system.web/authentication, and the "timeout" under system.web/sessionState. Each is cast to TimeSpan and its TotalMinutes goes into settings.Timeout and settings.SessionTimeout. The locals holding those objects are called authenticationConfig and sessionState, which reads as if they were section objects. I'll rename them formsTimeout and sessionTimeout. This is a pure rename: the calls, casts and assignments stay exactly the same.

I'm not adding a helper or changing how the values are converted. The cast will still throw if an attribute isn't a TimeSpan, and I'm leaving that as it is. In the IIS version lookup, ndpKey is an unclear name for the InetStp registry key, so I'm renaming it componentskey there too. No new test is needed. The existing behaviour, Timeout and SessionTimeout in whole minutes, should be unchanged.